In the handler that runs when a draw-book detail window closes, the local variable for the book is named as if it were the book currently selected in the list. It is actually the book whose window just closed, looked up by sender. The misleading name makes the reader-count and unfavorite logic harder to follow. It invites mistakes when someone later edits code that really does involve the current selection. The variable should be named for what it holds, with no change in behaviour.

Window_Closed looks up the model in openedBookModels by the sender window and removes that entry. It reactivates drawBookWindow, then posts an AddDrawbookViewRecord call with the teacher id and that model's DrawBookId. On success it bumps ReaderCount locally. If the personal-collection tab is active and IsFavorite is now false, it drops the model from drawBookSelfList. Several detail windows can be open at once, so the model here is tied to whichever window closed, not to any selection in the list. The name selectedDrawBookModel says the opposite. A reader could easily assume it mirrors a SelectedItem property and "fix" the code to use that, which would count the view against the wrong book.

I'll rename the local to closedDrawBookModel and update every use in the method: the bookId parameter, the ReaderCount increment, the IsFavorite check and the Remove call. I'm keeping it a plain rename. It doesn't change the dictionary lookup, the API call, the ordering around Activate, or the RecommandDrawbook branch. The variable is local, so nothing outside the method is affected, and I only need to confirm the old name doesn't remain anywhere later in the method. Behaviour stays identical, so there's nothing new to test. The existing behaviour worth pinning is that closing one of two open windows increments ReaderCount only on that window's book.